Applying a screen layout to the session windows (window order, each window's perceived area, view sizes, and the first-size flag) only happens inside the library's layout-changed callback. The same step should be usable from other points in the session, with exactly the same effect, instead of being duplicated or left unreachable.

Right now `ScreenLayoutChanged` maps the CGCL layout pointer to topologies with `HighlanderTopologyMapper.MapCgclScreenLayoutToTopologies`. It then queues work on the main thread through `_macWindowManager.ExecuteOnMainThread`. That work realigns window order from the topologies. For each index it sets the agent-perceived dimension to the topology's `ScreenArea` and updates the view size to a rectangle at the origin with that area's width and height. Finally it sets `_sizeCallbackOnce`. All of it lives inside the callback, so nothing else can reuse it.

I'll move everything after the mapping into a private helper that takes the mapped topologies, and reduce the callback to one expression-bodied line. The mapping stays in the callback because the native pointer is probably only valid for the callback's duration, while the helper works on managed data and can run later. The order must stay the same: realign first, then per-window sizing, then the flag. With an empty topology list the loop is skipped but the flag is still set, as it is today. Callers of the helper probably also need a look, since other adapter code is shifting too, such as the DCV disconnect now telling the window manager when it is done. A test should feed N topologies and check that realignment happens before the per-index dimension and view-size updates, and that the flag ends up true.